In AuthorizeEndpoint, the request validation uses fully qualified names for the shared-kernel types: FuturesAI.SharedKernel.Monads.Result and FuturesAI.SharedKernel.Enumeration. Elsewhere in the same method the short Result name is used. Please make the references consistent and shorter so the validation chain is easier to read. Behaviour should not change.

The authorize method builds `check` by calling `Result<AuthorizeRequest>.With(request)` through the full FuturesAI.SharedKernel.Monads namespace. It then ensures that TrustSequence, ClientIp and the other fields are non-empty. After that it combines `check` with an origin lookup. That lookup calls FuturesAI.SharedKernel.Enumeration<EvtavikOrigin, int>.FromName(request.Origin, true) and maps a miss to Error.Invalid with the message "Invalid origin: …". The Combine call just below already writes plain `Result<(EvtavikOrigin, AuthorizeRequest)>`, so the short name probably resolves through an existing using directive. The fully qualified forms look like leftovers. I'll shorten both to `Result<AuthorizeRequest>` and `Enumeration<EvtavikOrigin, int>`.

I'm not adding an alias. Matching the existing Combine line is the least surprising choice. I do need to confirm that a using for the namespace that holds Enumeration is present. I also need to check that no other `Enumeration` or `Result` type in scope makes the short names ambiguous or binds them to a different type. The validation rules, the error messages and the case-insensitive origin lookup stay exactly as they are. The existing authorize tests are enough: they should still reject an unknown origin and empty fields.